The static data-access helpers on our table classes (ReadFromDB, SearchDB, Count, both DeleteFromDB overloads, GetPrimarykeyList) each build a fresh instance and then upcast it to BaseTables before calling the generic base method. The cast does nothing useful, but it clutters every table class, triggers redundant-cast warnings and hides which type is actually making the call. Please clean this up consistently across TblExistingMeasurePnt, TblPI, TblRoad, TblSurface, TblBrake and the other table classes that follow the same pattern. Every helper must behave exactly as it does now.

Each static helper in TblExistingMeasurePnt creates a new TblExistingMeasurePnt and calls the matching generic method, such as ReadFromDB<TblExistingMeasurePnt>, SearchDB<TblExistingMeasurePnt> or DeleteFromDB<TblExistingMeasurePnt>, through an explicit BaseTables cast. The SearchDB overload that takes no conditions also calls GetOrderCommandUp on the uncast instance. The same shape repeats across TblPI, TblRoad, TblSurface, TblBrake and probably the other table classes. The cast is an upcast to a known base class, so it cannot fail and does not change which method body runs. It is only noise.

My plan is to call the generic methods directly on the local instance. I considered replacing the instance with a static generic helper on BaseTables, but that would mean changing the base class API. This is a tidy-up, not a redesign.

Before I drop the cast, I need to check overload resolution. Each derived class declares its own static methods with the same names, for example ReadFromDB(DBConnection, int) and DeleteFromDB(DBConnection, string). Without the cast, name lookup starts in the derived class. The calls pass an explicit type argument, so lookup should skip the non-generic static methods because their arity doesn't match, and the generic base method is still the only candidate. It would also be an error to call a static method through an instance, so a wrong binding should fail to compile rather than pass silently.

Accessibility also matters. If the base methods were protected, the cast form would not compile, so they are probably public or internal. Either way, calling them through the derived type stays valid. I also need to look for any table class that hides or redeclares a generic method with the same name and arity, because without the cast that member would win. A full build of the project should confirm nothing rebinds.

Behaviour should not change at all, so tests should pin down the existing results rather than anything new. For at least one table, round-trip a record and check each helper. ReadFromDB by ID should return it. SearchDB with and without conditions, including the default ordering from GetOrderCommandUp, should return the expected list. Count should match. GetPrimarykeyList should respect the desc flag. Both DeleteFromDB overloads should report the bool and the deleted row count they report today.